In the attendee picker for a chunk, attendees who are already booked appear in the list next to the ones just picked. If a user selects an already-booked attendee and taps Remove, or uses the remove option on that row, the page throws, because it only looks for that person among the pending additions. Removing a booked attendee should show a clear notice that they are already booked and can't be removed here, and leave everything else unchanged. Separately, a failed staff query should be handled like other errors instead of failing inside the main-thread callback.

Right now both remove paths look up the person with First on c_Parent.l_AttendeesToAdd. One path takes itemSelected.MultiUserId; the other, after the "Remove?" confirmation, compares MultiUserId.ToString() with menuItem.ClassId. The list the user sees also includes attendees who are already booked on the chunk, and those are not in l_AttendeesToAdd. When such a row is selected, First finds no match and throws, and the page breaks instead of explaining why.

The fix is to switch to FirstOrDefault and handle a null result before anything changes. On null I show a notice, "This user is already booked on this chunk and can't be removed here!", and return at once. That skips Remove and the one-step decrement of lbl_Users.Text, so the count and e_Attended keep their values. The menu path is async, so its alert is awaited. The selection handler calls DisplayAlert without awaiting and then returns. I could try to actually remove an existing booking, but the notice makes clear that removal isn't possible from this screen, and deleting saved bookings is a much larger change than this crash calls for. I could also hide booked rows from the remove option, but the picker mixes both kinds of row, and a lookup guard covers both entry points the same way.

While working in this area I'm also changing GetSiteMultiUsersCompleted. It currently calls GetList inside the BeginInvokeOnMainThread lambda. An exception thrown there escapes the surrounding try, which only wraps scheduling the lambda. I'll read the result into a local before dispatching, so a failed query lands in the existing fault handling. Inside the lambda, the loading indicator is still hidden. A null result now returns early and keeps the old l_Descs, and only a non-null result is assigned to l_Descs and then drawn. The doc comment should say this.

The test should add an attendee and save, then reopen Select Attendees and pick the already-booked attendee, Ben Cole. Tapping Remove should show the exact notice text on screen. Checking that the count label did not change would also be useful.